The command host that drives the game from standard input leaves whoever scripts it working blind. There is no way to ask what the player currently sees, meaning which scene is active and which buttons and texts are on screen. When several active objects share a name, for example repeated list entries, `click` can only reach whichever one the engine finds, and the others cannot be clicked. A malformed `wait` argument also throws instead of reporting the problem. I want a `screen` command, with an optional filter, that lists what is visible. I want `click` to accept an index for choosing among objects of the same name. I want bad `wait` input reported plainly so that a scripted session keeps running.

Today `Click` hands its whole argument to `GameObject.Find` and prints "No active object named …" when nothing matches. That gives no way to pick among duplicates. Prefab-instanced rows, such as a list of "Item" buttons, all carry the same name, so only one of them can ever be clicked. The `wait` case calls `float.Parse` directly, so a typo like "wait x" throws out of the command loop instead of producing a message. The host also has no way to inspect state. A script writer has to know object names ahead of time, and there is nothing that shows which scene loaded or what a text field currently says.

For `wait` I switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture, and print "Not a number of seconds: " when parsing fails. That keeps the loop alive and matches how the other commands report errors.

For indexed clicks I parse the trailing word as a number only when the full text matches no object. This matters because an object could legitimately be named "Level 2", and the exact name has to win. The index comes from the last space, is parsed with `NumberStyles.None` so signs and whitespace are rejected, and selects the n-th object, counting from 0, among those with the preceding name. I'm putting this in a `FindActive` helper so that `Click` and perhaps later commands share it, and so the not-found message stays in one place.

The index only means something if the order is stable and matches what a person sees in the editor. `Object.FindObjectsOfType` makes no promise about order, so I take only the roots from it and walk each root's children through `GetChild` depth first. Roots in the DontDestroyOnLoad scene sort after the scene's own roots, and `OrderBy` is stable, so ties keep their original order. The relative order of the roots themselves still comes from `FindObjectsOfType`, which is probably good enough but is worth checking against the real hierarchy. `FindObjectsOfType` already skips inactive objects. The walk additionally stops at any inactive child through `activeSelf`, so objects under an inactive parent never get counted. `Enumerable.Prepend` needs a runtime that has it, and I should confirm the host targets one.

`ShowScreen` prints the active scene's name from `SceneManager`, so I need that using. It then lists every button that is active and enabled, marking it when it is not interactable and giving its full path so names can be told apart. It also lists each non-blank text, taken from a `TMP_Text` if one is enabled and otherwise from a legacy UI `Text`, with multi-line text joined by " / " so every item fits on one line. The filter is a case-insensitive substring test. A button matches on its path, and a text matches on either its path or its content. With no filter, the empty string matches everything, because `IndexOf("")` returns 0. The header comment needs the new `screen` command and the `click … [n]` form.

Tests should cover several cases. An exact name containing a trailing number resolves directly. The "name n" form picks the right duplicate and reports missing when n is out of range. Objects under inactive parents are excluded from both `screen` and indexing. `screen` with no filter lists everything, and `screen` with a filter narrows by path or by text. `wait abc` prints the message and leaves the next command working.